When a boss goes down with the combo counter far past 100, its superchat drops fall out of the tiered drops instead of staying at the highest tier. A very long combo should give the best boss reward, not a worse one. Boss drops past 100 hits should all be the top-tier 10000 superchat.

The rule test stages a fight on stage 3 and sets `enemy.st` to 3. It then calls `BossDrop` through `Play.Call` and checks that the boss leaves 8 drops spread over the 3000, 5000 and 10000 superchat kinds. After that it raises `sm.hit` to 600 and calls `BossDrop` again. Today the test expects that second call to land in a plain `drop_superChat` bucket, so it pins the fall-out behaviour as correct. That is backwards: a hit count past the last threshold should stay on the last tier. It should not drop out of the tier lookup. The drop-selection code itself needs a look so that any hit count above 100 maps to the 10000 tier.

For the test, I rename it to say the drops top out. I record the 10000 count after the first drop. Then I assert the total `drop_superChat` count and the 10000 count as one tuple after the 600-hit drop. I expect 16 in total, which assumes `Drops` matches by prefix. That has to be checked. I also expect exactly 8 more 10000 drops, so every extra drop is top tier and nothing falls out.